The "target everyone" choice in the sandbox uses a bare -2 in several places: the dropdown row, the give-to button and the player key. These spots must stay in step, and a scattered magic number is easy to get wrong. I want one named meaning for "everyone" that every caller shares.

The EVERYONE row in this dropdown calls owner.SetTarget(-2) and then closes the dropdown. Elsewhere the everyone button in the give-to fold does the same, and the player key used to decide when to rebuild writes -2 when everyone is targeted. That file has a comment saying the value is the same one the player key uses, which shows how fragile this is. If one site ever drifts, the dropdown and the panel disagree about who is targeted, or the rebuild check misses a change. The input lock key is a similar repeated literal, the plugin's id string, so I'll point it at BetterSandboxPlugin.Guid while I'm at it.

I'll give SandboxController a constant Everyone and use it at every site instead of adding a helper such as SetTargetEveryone. The player key also needs the raw value, so a constant works there too. The value stays -2, so behaviour doesn't change. It also must never clash with -1, which the key uses for no current player, or with a real playerID. A check should confirm that picking EVERYONE from either place sets the same target and yields the same player key. I should also search for any other -2 target checks, probably inside SandboxController itself.